Loading a project whose motion section has an angular speed unit can crash when no angular speed unit has been recorded yet. This happens, for example, when no other section has set one. Loading should work in that case and keep the section's own unit. When a recorded unit does exist, the section should still be forced to match it.

Right now, after initSelectedUnitAction(unitTypeProvider), the code checks whether the provider's UnitType is AngularSpeed. If it is, it indexes _motionSelectedUnits[unitTypeProvider.UnitType] directly and compares the result with SelectedUnit.GetType(). That assumes the dictionary already has an AngularSpeed entry. _motionSelectedUnits is probably a Dictionary, and if so, a missing key throws KeyNotFoundException during project load. That can happen when the first angular section loads and nothing has been recorded yet. I'll confirm whether initSelectedUnitAction is supposed to populate the key, because if it sometimes doesn't, the lookup is unsafe.

My fix adds a ContainsKey guard ahead of the comparison. When the key is missing, the section keeps the unit it loaded with. I'm choosing ContainsKey over TryGetValue to keep the existing expression shape. When the key is present, the behaviour stays the same: the recorded unit is forced onto the provider. A test should load an angular section with no recorded unit and expect no exception and an unchanged unit. It should also check that a mismatched unit is still overwritten once a recorded unit exists.